When the suite starts on easyThreads and the user then switches to easySewingPatterns, clicking a pattern's entry in File's recent-file list (one saved in an earlier run) does nothing: the pattern does not open. Recent-file entries for patterns should open the pattern in the sewing-patterns module, whichever module the suite started on.

The MRU menu builder in the sewing-patterns menu utility walks the MRU table. It skips rows whose MRU number is 0, and it skips any row whose menu name is already on the menu, as found by FindMRUMenuItem. The File menu is shared across the suite, so when easyThreads starts first it already puts the "1901" item there with its own click handler. Our module then sees the item as present and never adds its own. The click goes to a handler that probably opens nothing in this module. That is the bug.

I will keep the duplicate-text skip for other chart types. For rows whose chart type is IChartView.ChartTypes.SewingPattern, I will let AddMRUMenuItem run anyway so it replaces the foreign item with ours. This also covers reopening the module after it was used before. I still need to check that AddMRUMenuItem really replaces the existing item and does not append a second one with the same text. The test seeds the MRUs with type 44 and id 1901, starts on easyThreads, switches to module 19, and clicks the single "1901" item. It then asserts that the current chart is a SewingPatternChartView with currentID 1901. The Single call also pins down that no duplicate item is left.